Showing a remote picture in the UI currently takes two components on the same object: a standard Image plus a separate helper that downloads the sprite from a URL and puts it on that Image. Setup is clumsy, and code and prefabs must keep the two in step. I want the URL-driven picture to be a single UI image component that is itself an Image. It should keep the current behaviour: a null or empty URL restores the default sprite, each URL is downloaded only once, and a late download never overwrites a newer URL.

Right now `SpriteFromUrlDownloader` is a MonoBehaviour marked `[RequireComponent(typeof(Image))]`. On lazy initialization it fetches the Image with `GetComponent<Image>()` into `_image` and saves that Image's sprite as `_defaultSprite`. The URL setter either restores the default, applies a sprite from the static `_cache`, or starts a download if `isActiveAndEnabled`. Otherwise it marks `_pending`, and `OnEnable` picks that up later. The download coroutine writes to `_image.sprite` only if the URL is still current. I am making the class derive from `Image`, so `_image` goes away and every write goes straight to the inherited `sprite` property.

Once the class is an Image, two things break. First, the locals named `sprite` in the setter and the coroutine would shadow the inherited property, so I rename them to `cached` and `downloaded`. Second, a private `OnEnable` would collide with the `OnEnable` that `Graphic` already declares, and that risks Image never doing its own enable work. I could override it and call `base.OnEnable()`, but I am moving the pending check into `Update` instead. That costs one bool test per frame while the object is active, and it keeps the base lifecycle untouched. I still need to confirm that the download start in `Update` clears `_pending`, so it does not run again every frame.

Outside this file, every prefab or scene that has an Image plus the old helper has to be migrated to the single component. Any code that does `GetComponent<Image>()` next to it probably still works, but it needs a look. Tests should check four things: a null or empty URL restores the default sprite, a cached URL applies immediately, a URL set while the object is inactive starts downloading once it becomes active, and a finished download for an outdated URL leaves the sprite alone.